The job test suites and some controller code still use bare magic numbers for product ids. A pending authorization or incomplete-process record gets id_produto 2 for NFC-e and 7 for CF-e, and the controller passes those same literals when it filters contingency lists. The test summaries also open with internal labels like "J2" or "J3" that mean nothing to a reader. I want the code to say which product and which manufacturer it means, by name, and the summaries to describe each suite on its own terms. Behaviour should not change. The point is readability, and keeping tests and production code from drifting apart on these codes.

Right now the NFC-e legacy tests seed AutorizacoesPendentes and NotaProcessoIncompleto rows with a literal 2 as the product id. The crypto tests seed CF-e rows with 7, and the Mid tests use 2 again. ClientController also passes 2 and 7 into GetContingenciaOffAsync and GetContigenciaOffFiltrosAsync, and compares Id_fabricante against 90. Nothing in those places says what the numbers stand for. A reader has to already know that 2 is NFC-e and 7 is CF-e. MidaZa.Domain.Models has TipoProduto and Fabricante enums, so the meaning is available. It just isn't used here.

I'll swap each literal for the enum value cast to the field's type. That means (int)TipoProduto.NFCe and (int)TipoProduto.CFe for the product ids, and (byte)Fabricante.DESABILITADO for the manufacturer check. I'll also add the using for MidaZa.Domain.Models in each file. I'm not changing the entity properties to enum types. That would ripple into the repositories and the persistence mapping, and a small readability pass shouldn't carry that risk. The cast keeps the stored values exactly as they are. The one thing to confirm is that the enum members really equal 2, 7 and 90. If they don't, the tests would quietly seed rows under a different product, and the controller would filter the wrong list. Rows under the wrong product would probably stop matching the repository queries the tests rely on.

For the summaries, I'll drop the "J1", "J2", "J3", "J9" prefixes and the "(J12)" aside. The same goes for the cross-reference to the envelope's suite by label in the Serie comment, which now just says "the encrypted envelope's". The descriptions already explain themselves without those codes.

While I'm in the controller, I'll rename the footPrint local to aplicacaoPronta. I'll also discard the unused GerenciadorSat instance with _ rather than keep a variable nobody reads, since the constructor call itself still has to run. None of this changes behaviour, so I'm not writing new tests. The existing job suites already pin it down. Contingency resends, incomplete-process handling and the SAT listing must keep finding the rows they seed, and they will only if the enum values line up with the old literals.